The assistant form files in Neo.forms.application.assistant carry stale using directives for namespaces they no longer use, and bare `Resources` references can be ambiguous. Clean up the imports so the files build cleanly and `Resources` always means the project's own resources.

This file imports Infragistics.Win.SchedulePrint and Neo.forms.calneren, which probably nothing in the assistant code still needs. It also pulls in several namespaces at once, among them Infragistics.Win.UltraWinSchedule, Infragistics.Win.UltraWinEditors and Neo.Properties. Any of them could bring in a type named `Resources`, so a bare `Resources` reference is fragile. I drop the two unused imports and add an alias, `using Resources = Neo.Properties.Resources`, next to the existing `Point` and `Color` aliases. I keep `using Neo.Properties` because other members of that namespace may still be used. An alias pins the meaning without rewriting every call site with a fully qualified name.

The companion AssistantForm file gets the same alias and loses a long list of stale imports. Before removing any import, I need to confirm that nothing in the file still uses it. The real test is that the project compiles with no ambiguity errors and that the form's icons and strings still load from Neo.Properties.Resources.